The inventory's shared state (the item arrays holding every inventory entry, the equipment slots, and the flag saying whether the mouse is over the shop grid) lives on each Inventory instance. That state is needed as one game-wide copy that other components can read without holding an Inventory reference, and the inventory code must still build and behave the same afterwards. Dragging, shift-splitting stacks, equipping, hotkey assignment, crafting drops and shop or inventory tooltips should all work exactly as before.

Right now the Inventory code reads its item database as this.arrays.inventoryItems, looks up equipped items through this.equipmentSlots[...], and tracks hovering with this.mouseOnShopGrid. Every one of these goes through the instance. The mouse-handling part of the update loop sets mouseOnShopGrid to true when the hit object is a shop square and to false on the other branches. Later in the same pass, while a moused item ID is set, it reads the flag to choose between the active floor's shopItems and the inventory entry for the tooltip. The drag code and the crafting-sheet drop index arrays.inventoryItems by draggedIndex, and the equip path by i, both of which ArrayFindItem returns.

I want arrays, equipmentSlots and mouseOnShopGrid to become static members of the partial Inventory class, so there is one copy for the game. Once they are static, C# will not accept reaching them through this., because a static member cannot be accessed with an instance reference. So every this.arrays, this.equipmentSlots and this.mouseOnShopGrid in this file has to become a bare name. Inside the class a bare name resolves to the static member. Nothing else about these expressions changes: the indexing, the UnityRuntimeServices.GetProperty chains, and the PropagateValueTypeChanges calls on draggedEntry and inventoryEntry stay as they are.

The code suggests another route. Crafting receives its arrays through SetItemArrays and keeps a private copy, and I could push references into every consumer the same way. That means wiring each new reader and keeping the copies in step. Inventory is the owner of this state, so making it static there is simpler. Components that already take the arrays by injection can go on doing so.

Edge cases. Behaviour inside one Inventory is the same, because the same values are read and written. With a static field, any second Inventory instance would share state, and I probably have only one, but that still needs a check. Static fields also survive a scene reload, while instance fields are rebuilt with the object. I need to look at where arrays and equipmentSlots are first assigned, so a new game or a reloaded level does not see stale equipment or old items. mouseOnShopGrid is written on every hover branch before it is read, so stale values matter less there. Even so, it starts the session as whatever the last scene left it.

Inventory is partial, so the other parts of the class surely use this.arrays, this.equipmentSlots and this.mouseOnShopGrid as well. Each of them will fail to compile until it gets the same treatment, so I have to sweep every part together with the declarations. Other scripts that reach these members through an Inventory reference, including any GetProperty calls by name, also need a look. A reflective lookup of an instance property might not find a static field the way it did before.

A test should pin down four things. First, that everything builds. Second, that a shift-drag on a stack with more than one charge still splits it, with the remaining entry keeping one charge. Third, that dragging an item onto its fitting empty slot equips it, and that clicking an occupied equipment slot unequips it unless enchanting applies. Fourth, that hovering a shop square shows the shop item's tooltip while hovering the bag shows the inventory item's. A further check after reloading the scene should confirm that the equipment slots and item arrays start clean.